The per-order debounce in the order snapshot livestate handler keeps one group alive for every order that has ever changed, until the handler is disposed. On a busy or long-running terminal this piles up indefinitely. Groups for orders that have gone quiet should be released, while each order keeps its own independent debounce window.

Right now the merged order and kitchen-order trigger stream is split with GroupBy on BaseOrderId and fed through SelectMany, with each group throttled by DebounceMilliseconds. The grouping has to stay, because a single Throttle over the merged stream would let edits to one order cancel another order's pending rebuild. The trouble is that GroupBy never completes a group, so every order seen stays in the grouping's dictionary along with its inner pipeline. I'd rather not add manual expiry bookkeeping. GroupByUntil already takes a per-group duration selector, and closing a group after its own quiet window does the job. I'll use group.Throttle with the same DebounceMilliseconds, and I'll update the comment that currently says groups are never completed.

The edge case is the timing. The duration throttle and the inner Throttle have the same window, so I need to confirm the inner throttle still emits its last trigger when the group completes. Rx Throttle flushes its pending value on completion, so the final rebuild probably still happens. A trigger that arrives after closure simply opens a new group. The kitchen handler's 175 ms GroupBy has the same leak and gets the same treatment. A test should check that a burst for one order still produces exactly one rebuild, that two orders don't cancel each other's rebuilds, and that a trigger after the quiet window produces a fresh rebuild.